Clicking the Back link never takes the user back to the page they came from. On a click, the page posts back to itself, so the redirect points at the current page and the user stays put. Back should return to the page that first led here.

Right now OnClick reads Page.Request.UrlReferrer at the moment of the click and redirects to its AbsoluteUri when it is not null. The click arrives as a postback, though, and a postback's referrer is the page itself. So the link sends the user to the same page. The only useful referrer is the one on the page's first, non-postback request. I'll capture it in OnLoad when !Page.IsPostBack and UrlReferrer is not null, and store the AbsoluteUri string in ViewState so it survives later postbacks. OnClick then redirects to that stored string. A session entry would leak across tabs, and a hidden field would duplicate what ViewState already does.

The null case keeps its behaviour: with no original referrer nothing is stored, and the click leaves the page unchanged. base.OnClick is still not called. The tests have to simulate this properly. They should GET the page with a given referrer, harvest __VIEWSTATE, and then POST with the page itself as the referrer. That pins down a 302 to the original URL, and a 200 with the Back link still rendered when there was none.